When the project code finds the ProcessPower.xsd dictionary schema and the template project file under the AutoCAD application folder, it glues the path together with a hard-coded backslash. The result is malformed when the folder already ends in a separator or the host uses another separator. Both files should resolve reliably from the application path.

The method reads acadApp.Path into dictionaryPath. It then appends "\\ProcessPower.xsd" to get newDictionaryXsdFile. Later, after the switch picks the template name, it rebuilds strPrjFilePath as dictionaryPath + "\\" + strPrjFilePath before passing it to PlantProject.LoadProject. A trailing backslash on the application path gives a doubled separator. On a host whose separator is not a backslash, the path is simply wrong. The tests already build the same template path with Path.Combine over new AcadApplication().Path, so production and tests can disagree about where the file lives.

I switch both spots to Path.Combine rather than trimming separators by hand. It handles a trailing separator and the platform separator in one place. One edge changes behaviour: if strPrjFilePath is ever absolute, Path.Combine returns it unchanged instead of prefixing the folder. The template names from the switch are probably plain file names, so this should not matter. I need to check that System.IO is imported in this file. A test should pin down that creating a project from each standard loads the template file from the application folder.